Float variables in the saved variable database are written and read using whatever locale the machine is set to. A save made where the decimal separator is '.' can fail to load its float values where it is ',', such as German. Saves should round-trip across locales.

Right now VariableDatabase serializes a Float variable with a bare ToString() and reads it back with a bare float.Parse(value). Both use the current culture. On a de-DE machine, "1.5" either fails to parse or is misread, and the exception is caught. Either way the player loses the value. Saves written on a de-DE machine also carry a comma, so they break elsewhere. The fix is to pin both directions to CultureInfo.InvariantCulture, which means adding a System.Globalization using.

I could instead try to guess the separator at read time, or force the thread culture during load. Guessing is fragile, and changing thread culture has side effects on other code. Fixing the format at both ends is simpler. I'm not sure whether old saves written with commas need migrating; parsing those with the invariant culture probably misreads or rejects them, so that needs a look. The test should switch CurrentCulture to de-DE, load a Float entry "1.5" through FromJSON, restore the culture in a finally block, and assert that GetFloatValue returns 1.5f.